Several methods in the Tuercontroller service code put a value into a local variable and then return it on the very next line. The extra variable adds noise and is likely flagged by code analysis. The methods should return the value directly, with no change in behavior.

In the client-service factory method, the code checks that zkmServiceModel is not null and throws a NullReferenceException if it is. It then stores the result of CreateZutrittkontrolleManagementClient, built from the connection URL, auth token and IsJWT flag, in a local named result, and returns that local on the next line. The local does nothing. It is not inspected, logged or reused, so returning the call directly is equivalent. The same pattern shows up in the GALSALIX person mapping, the Portaktion definition mapping, GetTuercontrollerV2 and the hardware adapter factories, so I am cleaning them up together to keep the style consistent.

I am not restructuring anything further. The null guard stays exactly where it is and keeps its message. Nothing changes in evaluation order or exceptions, so no new test is needed. Existing tests that check the created client and the exception for a missing service should still pass unchanged.